The DAO helper class that builds ORDER BY clauses from a caller's sort column also carries an unrelated job: turning a list of persistent objects or raw ids into a bigint[] parameter. Role, right, support team, category, priority and description DAOs all reach into a "users sort clause" just to get ids, which is confusing and ties them to a sorting class. The id conversion should live with the other shared query-building helpers, and the sort clause class should do only sorting. Query results and behaviour for every caller must stay the same.

UsersSortClause currently has two public members. OrderBy takes a sort column and direction, checks the column against an identifier pattern, throws ArgumentException with "Invalid sort column: " for anything else, and returns " ORDER BY column ASC" or " DESC". Ids takes an IEnumerable, gives a Persistent item's Id, converts anything else with Convert.ToInt64, and returns an empty long[] for null. Its summary already admits the mix: it calls itself helpers for the ORDER BY clause and for the ids of a list as a bigint[] value.

The problem is placement, not behaviour. Ids is called from the user DAO in many places (saving substitutes, searching support team users, the 8D report search, available substitutes, loading by ids, the logged-in filter) and from many DAOs that never sort users at all: support teams, role rights, role assignments, ITIL priorities, priority and category descriptions, custom attribute groups. Each of them depends on a class whose name says "users sort clause" only to build an array of ids. I am moving Ids onto CaseQueryFilter, which is probably the better-suited shared query helper, and pointing every caller there.

I considered leaving a forwarding Ids on UsersSortClause so callers need not change, but that keeps exactly the mixed responsibility I want gone, and every call site is in this DAO layer anyway, so updating them all at once is cheap. Writing a fresh small class just for ids would also work, but putting it beside the other filter-building code keeps the query helpers together. Whichever host I use, the body moves unchanged: same Persistent check, same Convert.ToInt64, same null-to-empty result, so no SQL or parameter value changes.

Edge cases follow from keeping that body intact. A null list still yields an empty array, so NOT (x = ANY(@p)) stays true for all rows in the exclusion queries, x = ANY(@p) stays false in the inclusion ones, the foreach loops in SaveAssignedSubstitutesOfUser, SaveRightsOfRole and SaveAssignedRolesOfUser insert nothing, and unnest of an empty array inserts nothing in SaveOrUpdateRelatedCustomAttributeGroups. Lists mixing entities and numeric ids still work, and a non-numeric item still fails in Convert.ToInt64 as before. The casts to object in LoadUsersByIds and LoadRoleRights may stay, though a long[] passed alone would not spread into the params array.

Beyond the call sites, UsersSortClause loses its System.Collections and CalsaVel.Domain.PersistenceSupport usings, which only Ids needed, and its summary should describe just the ORDER BY job. OrderBy itself stays where it is and is still used, for example in SearchUsersQualifiedForEightDReport and the support category query, which now combine UsersSortClause.OrderBy with CaseQueryFilter.Ids. CaseQueryFilter needs the matching usings and the Ids method, and I should search the whole solution for any remaining UsersSortClause.Ids so the build catches nothing late.

A test should pin down Ids in its new home: null gives an empty array, a list of Persistent objects gives their Ids in order, a list of ints or longs is converted, and a mixed list works. It is also worth checking one exclusion query with an empty list still returns all rows, and that OrderBy still rejects a non-identifier column with the same message.